The duplicate finder's byte-by-byte comparison of two files leaves both files open whenever reading one of them fails partway, for example because of an I/O error. The handles stay held until the garbage collector gets to them, which can block later deletes or moves of those files during cleanup. Both files should always be released when the comparison ends, however it ends, and the result should stay the same.

Today FileCompare opens fs1 and fs2 as plain FileStreams. It closes them by hand in two places: in the early return when the lengths differ, and after the read loop. If either constructor or a ReadByte throws, neither Close runs. That is especially bad when the second open fails, because the first stream is already open and nothing refers to it anymore. The method comment even admits there is no finally block. I'll wrap both streams in stacked using blocks. If opening fs2 throws, fs1 is still disposed. The length check can then just return false, and the manual Close calls go away. A try/finally with null checks would also work, but using is shorter and handles the partial-open case for free.

file1byte and file2byte are declared outside the block, so the final comparison can stay after the streams are disposed. The loop condition with the non-short-circuit & operators, the CompareRange limit and the -1 end-of-file handling stay exactly as they are, so results don't change. I'll update the summary comment to say the streams are now closed on a throw. A test should check that equal files still compare true and that differing lengths return false. It should also confirm that after a comparison, including one that failed, both files can be deleted or reopened with exclusive access.